When the tranship method gets an empty or unparseable protocol payload, it throws straight out of the method. The caller then gets a bare exception instead of the normal error response the method builds for other failures. An empty protocol should be handled the same way as any other failure.

The method deserializes data into a TranshipModel. Right away, before tranData or the SplitFlowBaseModel2 obj exist and before the try block opens, it checks whether transhipModel or its data is null. If either is null it logs a warning and throws "协议不能为空". That exception is outside the try, so it never reaches the catch. The catch probably turns failures into a response built from tranData and obj, and maybe logs them. An empty payload is the one failure that skips all of that.

The simplest fix is to move the same check to the top of the try block, ahead of the first read of transhipModel.data.BillId. The warning and the message text stay the same. I keep the throw rather than returning early by hand, because then the existing catch decides the response shape and I don't repeat it. I still need to look at whether the code that builds obj reads transhipModel, since that would run before the check. A test should send null data and JSON with no data field and check that the method returns the normal error response instead of throwing.